In SetBroken, the limb-drop condition runs the synced break count through an extra clamp with a comment that reads as if it changes behaviour. It does not. The check should compare the count directly so readers are not misled, with limbs dropping exactly as now.

Right now SetBroken clamps n to between 0 and LimbOrder.Length, stores it in drop, and then tests i < drop && i < Plugin.CfgHitsToBreak.Value for each limb. The loop index i only ever runs from 0 up to LimbOrder.Length minus one. So i < drop gives the same answer as i < n. If n is negative, both are false, because the clamp gives 0 and i is never below 0. If n is past the list length, both are true for every index. The clamp is dead weight, and its comment about bounding the drop suggests a protection that the loop already gives.

I'll remove the local and compare i against n directly. I'll keep the existing per-limb comment, which already describes the bound as the smaller of the synced count, the limb list and the configured hits. The activeSelf guard against double drops stays as it is. A test should call SetBroken with a negative count, zero, a value inside the range and one above LimbOrder.Length. It should also vary CfgHitsToBreak, and check that the same limbs drop as before.